In never-ending mode, the boss that shows up after the first few kills should tell the player how many slashes it takes, using the same gesture sign the game already uses for prompts. Once it dies, the game must be back at full speed, not left slowed down.

I want the never-ending boss to behave like other gesture prompts. When it appears, it should show a sign for the number of hits it needs. With a fixed deviceUniqueIdentifier and four kills after Play.Start(true), that sign should be "gesture_8_slashes". When its health runs out, any slow-motion used around the boss has to end so that Time.timeScale returns to 1. I suspect the current code either shows no count or leaves the time scale lowered after the kill. I still need to check where the boss reads its hit count and where the time scale is changed, so that the sign and the health come from one value and do not drift apart.

The test should fix the device identifier so the outcome is repeatable. It should wait for the first sign and assert its exact name. Then it should do eight horizontal slashes, each 0.1 apart, wait for the next sign to appear, and assert that the time scale is exactly 1. A final kill makes sure play carries on normally afterwards.